The Bluetooth manager form is hard to follow because several members carry names left over from other code. The receive thread and its loop are named after "Uii" even though they read whatever bytes arrive on the Bluetooth client stream. The stream is called a GPS stream, the buffer and byte count are called `buffer1` and `num1`, and the method that reads the serial settings from the screen is called `SelectParity` although it gathers more than parity. The COM-port retry loops use `s1`. Please give these members names that say what they do. Behaviour must not change.

Right now the form keeps a background thread, `thrReceiveUii`, that runs `ReceiveUiiProc`. While `isConnect` is true, that loop gets the client's stream into `GpsStream` and reads up to 256 bytes into `buffer1`. It stores the count in `num1`, returns if the count is zero, and otherwise copies that many bytes into a new array. It then marshals that array to `txtRe` as a hex string with the spaces removed. Nothing in the loop is about UII tags or GPS. It is a generic receive loop over the Bluetooth client stream, so those names are misleading.

`SelectParity` is called just before the serial port is configured with `tempbaudrate`, `tempParity`, `tempdatabits` and the stop bits. From how its results are used, it reads all of the port settings off the form, not just parity. Its name hides that and makes the connection code look as if only parity is refreshed. The two recovery branches each declare a local `s1` that holds a candidate "COM{0}" name for i from 0 to 9. That string is used as the port name for `BluetoothSerialPort.CreateClient` in one branch and for `serialPort.PortName` in the other.

I plan a pure rename and nothing more. The new names are `thrReceive`, `ReceiveProc`, `receiveBuffer`, `clientStream`, `bytesRead`, `GetPortSettings` and `comName`. I could also tidy the logic while I'm here. For example, `GetStream()` is called on every loop pass, and the thread is restarted with `Start()` in the else branch. I'm leaving both alone on purpose. Mixing behaviour changes into a naming cleanup makes the change harder to review, and a rename should be trivially verifiable. `gpsinfo` still carries the GPS wording. I'll check whether it is used at all before deciding whether it belongs in this pass; for now I leave it.

Every reference has to move together, or the build breaks. `thrReceive` is used in several places:
- where the thread is created with a `ThreadStart` bound to `ReceiveProc`
- where `IsBackground` is set and `Start()` is called
- in the else branch that calls `Start()` again
- in the disconnect path, which checks `client != null || thrReceive != null`, aborts the thread and nulls it

`GetPortSettings` replaces both call sites, the normal configuration path and the retry loop inside the catch. The two `comName` locals live in separate catch blocks, so there is no clash between them. These are all private members of one form class, so nothing outside the class should reference them. I'll still search the project for the old names before finishing.

A rename in a form has one edge case. If the designer file or an event wiring refers to any of these identifiers by string or by method group, it would break. `SelectParity` and `ReceiveUiiProc` are not event handlers by signature, so that is unlikely. A project-wide search for each old name settles it. The Chinese and English status messages are untouched, so the user-facing text stays the same.

There is little to unit-test in a WinForms-on-CE form with real Bluetooth hardware. The main check is that the project compiles with no remaining references to the old names. A manual run should then confirm the behaviour is unchanged:
- connect to a device, the receive thread starts, and incoming bytes appear in `txtRe` as unspaced hex
- the COM0–COM9 fallback still picks a port when the first attempt fails
- disconnecting aborts the thread and clears it, so a later connect creates a fresh one